The view-and-confirm page uses cryptic names that make it hard to follow. The student identifier field is called `stuid`, the confirm button is called `btn`, and the confirmation reply is held in `responJsonText`. Anyone reading the page, or the UI tests that drive it, has to guess what these refer to. The names should say what they hold, with the button named for its confirm role. The page must behave exactly as it does now: the same requests, the same local record update and the same button visibility. The UI tests must keep finding the button under its new name.

The page keeps the student id in `stuid`. It reads it from the first `TrustProfile` row and appends it to each of the four GET calls (personal, family, school, bank) and to the `IsConfirm` PUT. It also writes it into the `ISCONFIRM` row as `stuidd`. After loading, the page shows the confirm control, `btn`. After a successful PUT, whose body is compared against the quoted "Updated Successfully" string held in `responJsonText`, it saves the local flag and hides the button. None of this logic needs to change. The only problem is that the names hide what each piece is for.

I'll rename the field to `studentId`, the local to `replyText`, and the button to `ConfirmButton`. The button rename can't be confined to this code-behind. The `x:Name` in the page's XAML has to change too, or the generated field won't exist and the build fails. The UI tests also look the button up by its string name through `app.Find<Button>`. One test asserts it stays hidden after the "Something went wrong" path. The helper that opens VIEW AND CONFIRM waits for it to become visible. Both lookups must move to "ConfirmButton". A missed string there wouldn't fail the build; it would only show up when the tests run. The `stuidd` property on `ISCONFIRM` is a persisted column name. Renaming it would change the stored schema, so I'm leaving it alone even though it's just as unclear. The URLs, the reply comparison string and the `TrustProfile.Stud_Id` read stay exactly as they are.

For testing, the existing UI tests cover this once they use the new name. The failure path should still leave `Details` empty and the button hidden, and the normal path should make the button visible before the details text is read. I should also search the project for any other reference to `btn` on this page before building.